Two problems in the project settings window. Saving ignores whatever the user typed for real height and keeps the previous value. Clicking the coordinate-setting button on a project with no rover vectors crashes the window. Saving should store the entered height, and the button should not crash.

When the settings are saved, most fields are read straight from their controls, such as `NumMearH.Value` and `NumStopAng.Value`. `RealHeight`, however, is assigned from the `_realHeight` field. An edit made in `NumRealH` therefore never reaches `_mPrjItem.Set`. `RealHeight` takes a string, so I convert the control's value with `ToString()`. `NumRealH.Value` can apparently be null, so when it is, I fall back to `_realHeight` rather than storing an empty or "null" string. A test should confirm that a typed height is persisted, and that an empty control leaves the earlier value in place.

`BtnCoordSetting_Click` calls `CurPosRoveVec.First()` to get `BasePos`. The existing comment already says this throws `InvalidOperationException` when the project has no rover vectors. I could use `FirstOrDefault` instead, but `WinCoordConver` would then receive a null `BasePos` source, and I don't know how it handles that. Returning early when `Any()` is false is the simplest guard. A test should click the button on a project with no vectors and expect no exception and no dialog.